The cashier client still uses the old product name, Bribera, in its code namespaces, while the product is now called Isupos. The client, its base library, the central API, UI manager, data, printing and payment modules should all live under Dradario.Isupos instead of Dradario.Bribera. The shared translation library keeps its current name. After the rename the application must still start normally: the cashier UI button styles must load, and backups written by earlier versions must still restore. Mixed names confuse maintainers and make the rebrand look unfinished.

The startup class Main sits in Dradario.Bribera.Client.Base. Its using block brings in about twenty Dradario.Bribera namespaces: CentralAPI, the Client.Base data and module namespaces, ControlBox, Resources, ReceiptPrinting, Data, PayworksLib and UiManager. The code body also writes out many names in full, for example Dradario.Bribera.Client.Base.Data.Article.ArticleEntry.Resolve, the DrawerWatchdog, Discount, ArticleSet, QuickButtons, Orders, AggregatedOrder and AutomaticEOD managers, the ThirdPartyInvoice sender, and Dradario.Bribera.CentralAPI.Central in RegisterClient. A change to the using block alone would not compile. Every fully qualified reference also has to move to Dradario.Isupos, including those inside generic arguments. Examples are the SubLegalEntity filter in the control box setup and the CashierUsersResult and CashierUserResult types in the central users loader.

I am renaming the namespaces themselves. An alias or a thin layer that forwards the old names would leave two names in use for the same code and would only put off the cleanup. Those types are all declared in this solution, so I will rename the declarations in the other files at the same time. The BriberaMain alias keeps its name for now, but it has to point at Dradario.Isupos.Client.Base.Main. Renaming the alias itself would touch every place that uses it, and that can be a separate job.

Dradario.Bribera.Translation is the one import I leave alone. That library keeps its name, and the other files that use it still import it under the old prefix. One of them even uses a local alias to reach it. Renaming it here would break the build unless that library were renamed as well, and that is not part of this task.

The one real change in behaviour is the resource dictionary URI. It is a runtime string, so the compiler will not catch it. Main loads ButtonDictionary.xaml through a pack URI that names the assembly Bribera.CashierUI. The CashierUI namespace becomes Dradario.Isupos.Client.CashierUI, and its assembly name probably changes with it. The URI therefore has to name Dradario.Isupos.Client.CashierUI, or LoadComponent will fail at startup. I still need to check that the project's assembly name really is exactly that. The same applies to any other pack URIs or strings that build type names elsewhere in the code.

Persisted data is the other risk. BackupManager's ExportDataBinder decides which types may be deserialized by looking at the namespace prefix. Old backups hold Dradario.Bribera type names, so the binder must accept both prefixes. I also need to look at whether settings are stored with their type names attached. The CustomerDatasourceEnum default and the other enum values that SetSettingIfNotExists stores are examples. If they are, old settings databases could fail to load after the rename and would need the same tolerance.

Several things need testing. The application has to start and show the cashier UI with the button styles applied, which shows the new pack URI resolves. A backup created before the rename has to restore without errors through the binder. A fresh backup has to restore as well. A solution-wide search should find no Dradario.Bribera references left except Translation. Central user loading and client registration should run against a test central endpoint, to confirm that nothing depended on the old type names in JSON or in the task payloads.